The Excel export still uses the old standard part names (Part1, Part2, Part3) and the old ISO-number family names. The shared enums in Core now name parts by their meaning (airborne, impact, facade) and families by the standards in use, so this code no longer builds. The export needs to work against the new names and produce the same rows and headers as before. That means the partition area, room volumes, the angle of incidence, the uncertainty column and the rating headers for each standard and part. Saved projects store these settings as integers and must keep loading unchanged.

The export code chooses its rows from the project's standard family and part. For parts 1 and 3 it writes the area of the common partition. Only for part 1 does it add the source room volume. The angle-of-incidence row appears for facade measurements under ISO 16283, and for ISO 10140 facade measurements made with a loudspeaker. In the rating header it adds an uncertainty column unless the part is 1 or 3 and the receiving room volume is below 24.5. It then picks the sound reduction or insulation index label by part, adds a second label for EN 16283 part 1, and adds facade or impact-index labels for EN16042 and EN12354. The values loop later repeats the same uncertainty condition.

The need comes from the enums moving into Core with new names. StandardPart is now Airborne, Impact, Facade, HeightSoundInsulation and Reflexion. Its integer values still follow parts 1 to 3, and the default of 1 is Airborne. Every Part1/Part2/Part3 here therefore maps one to one onto Airborne, Impact and Facade, and persisted settings keep their meaning. StandardFamily has been regrouped. ISO717 becomes BauSchG_DIN_4109, which the enum comment calls the generic ISO 717 rating and the default. The 16283 families fold into EN_ISO_ASTM_16283. For the facade loudspeaker branch I use EN_ISO_17497_1, because Standards.SupportsMeasurementMethod lists that family, together with EN_ISO_ASTM_16283 and the DIN variants, as the facade families with a choice of measurement method. I want to check once more that each old family lands on the intended new member, since that mapping is the only non-mechanical part of this work.

I rename the members outright instead of keeping obsolete aliases with the same integer values. Duplicate enum values make ToString and switch statements ambiguous, and the new names carry the meaning the conditions actually test. The part numbers still appear where the standard number is built in Standards.GetMeasurementStandard, so nothing is lost by dropping them from the identifiers.

Some things must not move. The 24.5 volume threshold stays the same in both places, the header and the values loop, and the two must stay in step or the uncertainty column will shift against its values. The EN16042 and EN12354 family checks keep their names. One line now compares StandardPart.Impact and SoundSource.Airborne in the same condition. The two "Airborne" names belong to different enums, so I read that line carefully to keep the EN12354 facade label on impact part with an airborne source, exactly as before. The ternary that picks the index label keeps its order: airborne gives the reduction index, impact gives the general insulation index, and everything else gives the insulation index. That now includes the new parts 4 and 5, as it did for any other value before.

Other places in the UI and Core probably still use the old names, including MeasurementMethods.IsLoudspeaker callers, Standards.ToUncertaintyCorrectionValue and the result-group defaults. They need the same renaming before the solution builds, and I still need to search for them. Any serialised strings of enum names, if there are any, would need a look too. The integer persistence itself is safe because the values are fixed explicitly.

A test should build export rows for airborne, impact and facade projects under the main families. It should check that the partition-area, source-volume and angle-of-incidence rows appear exactly as before. It should check that the uncertainty column is dropped only for airborne or facade projects with a receiving volume below 24.5, and that header and value columns line up. It should also confirm that settings stored as 1, 2 and 3 load as Airborne, Impact and Facade.